Several settings dialogs compare values from the settings store against the magic numbers -2147483647 and -1E+32 to spot entries that were never stored. These literals are repeated and easy to mistype, and they hide what they mean. The checks should refer to the store's own "no value" markers, so that first-run defaults behave the same everywhere.

Right now this dialog reads CELLMODE and some other settings through CSYS.iGetInt, and robustness through a real getter. It applies each one only when it differs from -2147483647 or -1E+32, which are the values the getters return when nothing is stored. When the value is missing, the controls keep their designer state, except the orient list, which falls back to index 0. The logic is fine, but the raw literals repeat the library's sentinels by hand. The real comparison against -1E+32 only works if the literal matches exactly. I plan to compare against CSYS.iDUMMY and CSYS.rDUMMY, which should carry those same values, so behaviour does not change.

The same literals appear in the other dialogs (the line-fit, thinning, DRC and another GridAnalysis form), so I am updating them together and rewording the comments that quote the numbers. Comparing a double for exact equality stays acceptable because the getter returns the constant itself. A test should check that with no stored entries every control keeps its default, and that stored values, including 0, are still applied.